Version strings with a major number above 26, such as "27.0", are mapped to the "7.8" format, because only 26.x builds with minor 3 or higher get "8.8". Every build from 26.3 onward, including future major versions, should map to "8.8"; otherwise newer versions get the wrong format.

Right now the function parses major and minor from the regex match. For any major of 26 or more, it returns "8.8" only when minor is at least 3. That check is right for the 26.x line. For 27.0 or 28.1, though, the minor is below 3, so they fall back to "7.8". The comment claims "every later build of 26.x", which describes this behaviour, but the intent is that 26.3 is a cutoff and everything after it is 8.8. I keep the major >= 26 branch and return "8.8" when major > 26 or minor >= 3. That is a plain lexicographic comparison against (26, 3). A tuple comparison would also work, but this keeps the existing structure. I also update the comment and its examples to include 27.0.

Edge cases: "26.2" still gives "7.8". "26.10" gives "8.8" because minor is compared as an integer. "1.21.4" parses as major 1, so it still gives "7.8". Tests should pin down 26.2, 26.3, 26.10, 27.0 and 1.21.4. Callers that depend on the returned format probably need no change.